In the outer-wall search code, the results of the overlap checks against the found outer-wall segment lists are kept in a variable called `flag`. The name says nothing about what the boolean means, so a reader has to look up `IntersectOutwallSegments` to follow the orientation decision and the segment filtering. I want this code to read clearly without changing its behaviour.

The orientation routine builds an EdgeInfo from the wall centre line. It checks that line against the positive found segments, then against the negative ones. If the first check returns false, the orientation is positive and it returns true. Otherwise the second check decides whether the orientation is negative. Both results go into a reused local called `flag`. The filtering routine further down does the same thing in two loops: it keeps each negative segment that does not intersect the positive list, then each positive segment that does not intersect the negative list, and each loop declares its own `flag`. The problem is only readability. A name like `flag` hides the fact that the value means "overlaps".

In the orientation routine the variable is reused for two calls, so I keep it and rename it to `overlaps`. In the two loops each result is used exactly once, so I put the call straight into the `if` condition and drop the temporary. Every condition, its negation and the order of the checks stays the same, so positive is still tried before negative. A test only needs to confirm that the orientation outcomes and the filtered list are unchanged for a few sample segment sets. This matches other small naming cleanups being made across the project.